Several UI test classes each carry their own copy of the same loop that expands a folder tree node by node along a path and selects the target folder. It appears as a private SelectFolder helper in the loader tests, as Walk in the path-dialog tests, and inline in the paint tests. New end-to-end project tests need the same walk on the path dialog's tree. One shared way to select a folder in any folder tree is wanted, so the copies cannot drift apart.

Today LoaderTests has a private SelectFolder(frm As Loader) that always walks m_Dir. It starts at TreeView1.Nodes(0) and trims and splits the path on "/". For each part it expands the node, picks the child whose Text equals that part, and finally sets SelectedNode. frmPathTests has the same loop as Walk(frm, folder), and PaintTests inlines it against loader.TreeView1. Each copy is tied to one form type. The new ProjectTests have to drive prj.m_NewPath.TreeView1 as well, so a fourth copy would be needed otherwise. The only things that really vary are the TreeView and the folder path. I'll call a common SelectFolder(tree, folder) from all of these places, passing frm.TreeView1 with m_Dir, or the path dialog's tree with the target directory.

The shared helper itself still has to live somewhere every test class can reach, probably a module in the test project, and it must be defined there. Walk returned the node, but nothing in frmPathTests used the return value, so dropping it loses nothing. The behaviour has to stay identical. The root is still Nodes(0), which the frmPath tests note is "\" under MONO_IOMAP=all. Leading and trailing slashes are still trimmed, and First still throws if a part is missing, which gives a clear failure. The existing assertions, such as mnuLoad being enabled after selection and the paths raised via LoadFoto, LoadBitmap and GetPath, keep pinning down that the right folder is selected.